The rod connection panel with seven dimension fields no longer matches the connection view model. Its width, height and spacing fields write into the wrong places: one lands on the joint's angle, and two land on names that now stand for whole rod models. Editing a field therefore changes a different size from the one it displays. The panel also reads the caption, title and profile through members that have changed shape. Each field should edit exactly the size it shows, so that values survive a round trip. The panel should build and behave correctly against the current view model and string resources.

Today the panel writes its seven fields back through small handlers. WidthValue_Changed sets Model.Width, HeightValue_Changed sets Model.Angle, and SpacingValue_Changed sets Model.Height. Depth, Offset and Count go to FlangeWidth, NeckHeight and BottomThickness. The summary above the height handler says the name mismatch is deliberate. The view model is now being reorganised. According to its own comment, this panel reads its seven fields from the builder's unnamed sizes. Aliases, Keywords and Synonyms are CarrierLength, CarrierWallThickness and AttachedLength, which feed the width, height and spacing fields. Records, SelectedRecords and Layout cover flange width, neck height and bottom thickness.

On that model, Angle becomes the joint's own angle. Width and Height become the first and third rods' RodDimensionsModel, exposed for the settings tab. So the old writes are wrong in two ways. Height would overwrite the joint angle. Width and Spacing would aim at rod models rather than doubles, which probably doesn't compile. The fix is to write each field to the size it reads: Width to CarrierLength, Height to CarrierWallThickness, and Spacing to AttachedLength. Depth, Offset and Count already match the new reads and stay as they are.

I considered keeping the old targets and changing the view model's aliases instead. But the view model's Width and Height now serve the settings tab, and its Angle now means the joint angle. Bending them back would break those readers. Writing to the named sizes directly is the clearer option, because the handler then states which size it changes.

The rest is alignment with the model's new surface. Title and Caption are called as methods now, so the refresh calls Title() and Caption(). The two panel-value handlers set the caption with Caption(e.Text). The third argument to UpdateWithParameter and to the TextInputPanel constructor becomes Model.SelectedProfile instead of Model.IsDefaultState. That is probably because the input panel now takes the selected profile; its signature still needs a look. UiStrings.StringResource07 is read as a property, the same way the sibling dialog and the settings editor read theirs. The StringTable alias now points at App.Strings.StringTable. With the ResourceStrings alias gone, the icon lookups are qualified as E.ResourceStrings, and file-level aliases are added for the types the file uses, such as AngleRodParameters, BoxedValue and DocumentService.

Two behaviours have to survive. First, the isUpdating guard around the refresh must still stop the values pushed into the bindings from flowing back through ControlValueChanged. Second, the profile-change handler must still set SelectedProfile before the caption. Handlers raised by the caption change read the profile, so that order matters. The view model now re-exposes CaptionChanged as a plain EventHandler for this panel. I should check that the panel's subscription matches that type, and likewise for DirectionChanged.

A test should set each of the seven fields and assert that the intended size changes and nothing else. In particular, the height field must leave the joint Angle untouched, and the width and spacing fields must not touch the rod models. It should also check a round trip: after a refresh, each field shows the value read through Aliases, Keywords, Synonyms, Records, SelectedRecords, Layout and Info. Writing that same value back should leave the model unchanged. Finally, it should confirm that a profile change updates SelectedProfile before the caption, and that a refresh does not write into the model.